When copying the SSH public key to a server fails, for example because no public key is stored for the agent, the SSH and SFTP sessions it opened stay connected. Nginx sites whose alias appears only on the second `server_name` entry are also listed without that alias. Both should behave correctly, and the tests should guard against these problems coming back.

In `ssh_copy_id`, `sftpClient` and `sshClient` are locals created inside the try block. Both connect before the stored `ssh-public` value is read. When that value is missing, or anything else throws, the method returns false and neither client is disposed, so the sessions stay open until the garbage collector gets to them. I'll declare both clients before the try and dispose them in a finally, and also close the `sshkeys` registry key after reading it. To pin this down, the test deletes `ssh-public` and counts established connections to port 2222 owned by the test process using `ss`. It then calls `ssh_copy_id`, expects false, and expects the same count afterwards. The registry value has to be restored in a finally, or the tests that follow break.

In the nginx site parsing, the fallback to the alias on the second `server_name` entry only runs when `optional_server_alias` is null. Probably it already holds an empty string at that point, so the fallback never fires. Checking for the empty string fixes that. I'll assert that `blog.example.com,443,www.blog.example.com;` appears in the site listing. The nginx fixture configuration probably needs a matching blog site, which still needs a look. Alongside this, I'll dispose the remote registry base keys and the `ServerManager` in the IIS code through `using`.